Two local variable names in the utilities class get in the way of reading the code. In the method that writes text to a file stream, the tab-expanded copy of the input is called `value1`, which says nothing about what it holds. In `CreateCncBarcode`, the format string read from `CncBarCodeFormat` is called `cnGsmTemplate`, which suggests some other feature. I want both renamed to names that describe their contents. File output, barcode formatting and all other behaviour must stay exactly as they are. This is a readability cleanup so future maintainers are not misled.

The file-writing helper takes `value`, replaces each tab with four spaces and stores the result in `value1`. It then encodes that with `new UTF8Encoding(true).GetBytes` and writes the bytes to `fileStream`. The name `value1` reads like a numbered sibling of `value`, and that is confusing in a file where `CreateCncBarcode` also uses `value1` through `value5` for its placeholder values. In `CreateCncBarcode`, `cnGsmTemplate` holds `icToolboxConfiguration.CncBarCodeFormat`, or an empty string when that is null or empty. It is used twice: once in the `IsNullOrEmpty` guard, where an empty template makes the method return `string.Empty`, and once as the format argument to `string.Format(CultureInfo.CurrentCulture, ...)`. The "Gsm" part does not match anything else nearby and makes a reader wonder whether another format is involved. I am only renaming these two locals, to `tabExpandedValue` and `barcodeTemplate`.

I am keeping the change to local renames because anything wider, such as renaming the configuration properties or the `property1`–`property5` / `value1`–`value5` series, would touch the public surface or need more careful review. Locals are invisible outside their methods, so there are no callers to update. Each rename has to reach every use within its scope. In `CreateCncBarcode` the declaration sits about a hundred lines away from the final `string.Format`, so I will let the compiler confirm that no reference to `cnGsmTemplate` is left. The `value1` in the barcode method is a separate local in a different method and must stay unchanged. The existing comments already describe tab expansion and template placeholders, so they still fit the new names.

Behaviour should be identical. Existing tests, if any, should pass unchanged. A useful pin is that `CreateCncBarcode` with the template "{0}_{1}", cadid 123 and partname "Side" still returns "123_Side", as the comment says, and that an empty `CncBarCodeFormat` still returns an empty string. For the writer, a test should check that a string containing a tab produces four spaces in the written UTF-8 bytes.